Several test classes each declare their own copy of the windows-1251 encoding, either as a private static field or as an inline Encoding.GetEncoding("windows-1251") call, to read back saved documents and tapes. The code page the program writes in should be defined once, in one shared place, so the tests cannot drift apart and the intent is stated clearly.

In this test file, a private static ENC field holds Encoding.GetEncoding("windows-1251"). The J15 test uses it to read the exported BASIC text file and the .basic.tap file back and compare them with the document. The sprite/font, tap and syntax tests hold the same encoding as their own WIN1251 field or build it inline inside Bytes helpers and ReadAllLines calls. That is five or more copies of one fact: the code page the program uses for its documents and tapes.

The shared test helper class Form is the natural home, since most of these tests already work through it. I'll give it a public static readonly WIN1251 with a doc comment, point each call site at Form.WIN1251, delete the local fields, and remove the using System.Text directives that are no longer needed. One file may still have its own using for Encoding; that needs a look. The assertions stay the same, and the existing tests keep checking that saved files decode to the expected text, so no new test is needed.